The rounded-rectangle path builder only draws a correct shape when the rectangle sits at the origin. Given a rectangle with a non-zero X or Y, the right side, bottom edge and left side end at the wrong coordinates, so the outline comes out distorted. The path should trace a proper rounded rectangle wherever the rectangle is placed, so callers can position shapes freely.

The path starts with the top-left arc, then the top line, then the top-right arc. Those three segments already use rect.X and rect.Y. The three straight segments after that do not. The right side starts at y = roundCorner, the bottom line ends at x = roundCorner, and the left side ends at y = roundCorner. All three use roundCorner as an absolute coordinate instead of an offset. The existing comment says as much: it only lines up when rect is at the origin, which is probably how BarItem2D calls it. For any other rect, these segments jump back toward the origin and cut across the shape.

The fix is to add rect.Y to the two vertical endpoints and rect.X to the bottom line's end point. This matches how the top line and the arcs are already built. I'll rewrite the comment so it states the offset behaviour instead of the limitation. Callers at the origin see no change, since adding zero gives the same coordinates, so BarItem2D should be unaffected.

A test should build the path for a rect at a non-zero position and check the bounds. The path's bounds should equal rect, allowing for float tolerance, and no point should lie outside it. A second check should confirm a path at the origin is unchanged.